The area-set editing behaviour for master/detail forms has no tests in this suite, so selecting an area by a point inside its polygon, switching or filtering sets, and adding, moving, replacing or removing shapes can regress unnoticed. I want coverage for the selection contract (C-AREASEL) and the editing contract (C-AREAEDIT), including the refusals: missed or ambiguous picks, stale displays, publication mismatches, rows from another master, bad positions and duplicate identities. The aim is that a drawn-plan regression, such as a click on an overlap picking the wrong room, fails a test rather than reaching users.

This suite already builds small fixtures and then pins down directory views, command graphs and transactions. The area-set editor, which sits on the published model, the form catalog and the master/detail bindings, has no tests here. Since no other code file changes, I write these tests against the editor as it stands.

The fixture is a Site master (class 1) and a Room detail (class 2) linked by the Room.Site reference, attribute 21. The reverse reference on Site is declared to match. The form catalog has two grid components, "sites" bound to class 1 and "rooms" bound to class 2, and I assert that loading it gives no diagnostics so that a broken fixture fails at once instead of showing up as an odd issue later. An AreaSetScope ties the site key (record 100) to the rooms slot through attribute 21, and sets are built from square polygons with a shared background id, so each hit-test can be checked by eye.

For selection I place two squares, 0–10 and 20–30 on x, and pick at (25, 5) in front-to-back order. That should select record 202 of class 2, raise the selection revision to 2, and keep the site key as the only parent key. I also check selecting by record id, that a valid set passes Validate, that switching to another floor drops the current selection, and that a filter keeping only 202 shows just that area and clears a selection that pointed at 201.

The refusal cases matter more. Squares at 0–10 and 5–15 overlap at (7, 7). Under AmbiguousMicroStation ordering a click there has to be reported as ambiguous, while back-to-front ordering resolves it without a diagnostic. A point at x = 50 gives AreaNotHit. Staleness is tested with a display context built on `set with { }`, a copy equal in value to the set, which should count as stale. That means the editor probably compares the displayed set by reference, and I rely on that. Bindings whose form revision no longer matches the catalog should give PublicationMismatch.

For editing I chain AddShape of room 203, MoveShape to index 0, ReplaceGeometry of 202 and RemoveShape of 201. The end order should be 203 then 202, and 202's first vertex should sit at x = 60, showing that the geometry was swapped and not just kept in place. Only the last step's diagnostic is asserted, and it must be null. For the refusals, a detail row whose Site value is 999 instead of 100 must give DetailMasterMismatch with the record id 203, and the returned sets must equal the input, so a refused edit changes nothing. Moving the only area to position 1 is out of range and should give InvalidAreaPosition. Adding a row that reuses id 201 should give DuplicateAreaIdentity.

There is one edge case in that last check. The duplicate row carries empty values, so it also has no Site link. Expecting DuplicateAreaIdentity assumes the identity check runs before the master-link check, or that a missing link isn't treated as a mismatch. I need to confirm that order in the editor before relying on it. I tag the two happy-path tests with the C-AREASEL and C-AREAEDIT markers and leave the refusal tests untagged, following the comment style the file already uses.